The hex convolution layer takes extra non-spatial boolean inputs alongside its hex grid, but those inputs do not affect the layer's output. Each active extra input should add its learned weight to every hex's weighted sum for each output channel. This should hold in both the sequential and parallel evaluation paths, so that those inputs can actually influence the network.

At present, each hex and output channel starts its sum from biasWeights[outChan].value and then adds the filter contributions over FILTER_SIZE neighbours. The layer already holds otherInputs and otherWeights, but neither the parallel loop nor the sequential loop reads them, so the extra inputs never reach the output. The fix is to add otherWeights[outChan][o].value to the starting sum for each true entry of otherInputs. Those values are the same for every hex, so they fold in right after the bias. I have to apply this in both loop bodies, because the code has two separate copies of the computation. I should probably also check whether backpropagation updates otherWeights in the same way.

A test should build a small layer with two other inputs and set distinct weights on them. It should then turn on only the first input, using a 117+2 input array in which only index 117 is set to 1. Every hex's output should equal the bias plus 0.5, which shows that an inactive input adds nothing. The test should run with parallel set to both false and true.